The communications and shared libraries have renamed several enum members and moved the task-dialog outlook helper. Controller code that builds the digital and analogue I/O maps, logs comms traffic, reacts to controller file events and checks project sync still uses the old names, so it no longer builds against the current libraries. Bring this code in line with the new names so it compiles again. It must behave exactly as before: the same bank layout and directions, the same analogue bit counts and polarity, the same Tx/Rx log prefixes, and the same "files on controller changed" prompt.

Right now this part of the controller builds the digital I/O map out of banks. The reserved and built-in banks cover channels 0 to builtInLineCount. The built-in block then runs up to externalIOCount. Optional unknown banks are added when realLineCount or realIOCount exceed externalIOCount, and the virtual banks fill the rest up to virtualIOCount. Input banks are tagged Direction.RO and output banks Direction.WO. The analogue map does the same with RO and WO. When analogueConfig is null, its polarity and resolution default to analogueInput_t.PositiveOnly12Bit. GetPolarityAndNumBits turns each analogue input type into an AnalogueInfo: 10 or 12 bits, signed or unsigned, and the stepper variants use _defaultInternalIOCount as their bit count. The comms handler prefixes each message with "Tx" when the direction is ChannelDirectionTX, and "Rx" otherwise. The file-state handler only handles paths against _mcFilesPath when storage is ProgramStorage_t.Flash. The project check prompts only if some ProgChecks action is not NoAction.

The libraries now use clearer names. Direction.RO and WO are now Input and Output. The analogue types are Unipolar10Bit, Unipolar12Bit, Bipolar10Bit and Bipolar12Bit. The TX channel direction is PcToController, flash storage is internalStorage, and the "do nothing" sync action is Ignore. The outlook call on TaskDialog is now reached as a static MPMessageBox.SetOutlook that takes the dialog as its first argument; it was probably an extension before. Every use here therefore breaks the build.

I'll rename each use in place and not add local aliases or a translation layer. A shim would keep the old vocabulary alive in this file while the rest of the solution moves on. The jog axes control I'm touching makes the same switch to Direction.Input, and a shim would leave two naming schemes to reconcile. Each rename is one-to-one, so meaning is kept. RO reads only, so it becomes Input, and WO becomes Output. PositiveOnly means unsigned, so it becomes Unipolar, and PositiveAndNegative means signed, so it becomes Bipolar. TX is traffic from PC to controller, so the "Tx" label stays on PcToController.

There is one edge case to watch. The stepper members, PositiveOnlyStepper12Bit and PositiveAndNegativeStepper12Bit, keep their old names in the library. I must leave those cases alone and not rename them by analogy, or the switch won't compile or will lose cases. Each case must also keep its bit count and signed flag unchanged. The null-config default still has to be the 12-bit unsigned type. The bank arithmetic, including the conditional unknown banks and the virtual banks starting at realLineCount and realIOCount, is not touched.

Beyond this file, the same enum and API renames run through other code. The jog axes control's Direction.IN checks and the project load and save code's ProjectComponent, LogMessageType and ProgramType_t uses all need updating, and any other remaining references still need a look. Once the build is clean, nothing should still refer to the old members.

Tests should pin down the behaviour, not just the build. The digital map should put inputs and outputs in the right lists with Input and Output directions and unchanged ranges. GetPolarityAndNumBits should return the expected bits and sign for every member, including both stepper types. A null analogue config should give 12-bit unsigned. A PcToController event should log with "Tx" and the other direction with "Rx". The changed-files prompt should appear only when some check's action is not Ignore.